The test helper that runs frames until a condition holds mixes two kinds of waiting. Tests that wait for a background network answer can fail when too little real time passes, while tests that only wait on game time sleep for nothing. Each kind of wait needs dependable, separate behaviour.

Today `RunUntil` loops while `t < seconds` and the condition is false, adding `Time.deltaTime` to `t` each pass. Every pass calls `Engine.Frame()` and then `Thread.Sleep(2)`. Its 10 s default is therefore a budget of game time, not wall-clock time. If the test engine advances `deltaTime` faster than real time, which is probably the case, the loop can use up its 10 game seconds after very little real time. A background network reply may not be in by then, so the test fails intermittently. Scene-transition waits get nothing from the sleep either; it only slows them down.

I will keep `RunUntil` for pure game time: no sleep and no default, so each caller, such as the Special-scene spin test, states its own limit (10f). I am adding `Answered` for network answers. It counts iterations instead of `deltaTime`, sleeping 20 ms after each frame, with at most 500 passes, which gives about 10 s of real time. Every network wait (the login tests, the leaderboard tests and the two concurrent requests) moves to `Answered`. Both helpers still end with `Assert.True(done())`, so a timeout still fails clearly.